The end-to-end start tests bring the program up in its own domain, answer its dialogs, and close the main window as soon as it shows the first demo weight. A test cannot act on the main window itself before that. We want tests that drive it: pressing keys, clicking weights and using the zero and tare menus, or waiting for a remote client. These tests would check that the configured devices receive the commands.

Right now, when Operador's timer finds FrmPrincipal on top and the demo caption carries its note (or 20 seconds have passed), it sets lBlnPrincipalVisto, notes "FrmPrincipal" and records what it sees. The next step closes the window. There is no point where a test can get in. The Operador lives in a separate AppDomain and is a MarshalByRefObject, so I can't hand it a delegate or an object from the test. A type name as a string crosses the boundary without trouble. So Operador gets a Roteiro string, Partida passes it on, and Operador makes the instance in its own domain through Type.GetType with throwOnError and Activator.CreateInstance. Partida also gets the extra INI lines and exposes its indicator simulator, so tests can set up and inspect the devices.

The hook runs on every tick once the readiness condition holds, and that keeps all window work on the UI thread. Passo returns false to be called again, which lets a step wait a while. It runs under lock (lVisto), because the test side reads that dictionary. If a step throws, I note "roteiro failed" with the exception and treat the script as finished, so the window still closes and the test fails on its asserts instead of hanging. One thing I can't rule out is a script that never returns true. Tests should show that the F2 and click effects, and the menu zero and tare commands, reach the right indicator.